Opening the settings window has side effects on the Windows start-up entry. When the form fills its "start with Windows" box from the saved setting or the registry, the box's change handler runs and writes the Run registry value again, even though the user changed nothing. If the saved flag says "start" but the registry has no entry, unchecking can try to delete a value that is not there and fail. The start-up check also leaves its registry key open. Opening the settings should only read the start-up state, never write it.

Today the constructor sets chkboxStartWithWindows.Checked from Properties.Settings.Default.StartWithWindows. It then asks CheckStartUp whether the Run value exists and, if the two disagree, sets Checked to match the registry. Every one of those assignments that changes the box's state raises chkboxStartWithWindows_CheckedChanged, and that handler writes the registry value. So merely opening the form rewrites the Run entry. When the saved flag is true but the value is missing, the first assignment leads to a write. When the box is set false, the handler reaches rk.DeleteValue("IPPHONE4WINDOWS"), which fails if the value does not exist. The comment in the constructor even admits the handler writes again.

The class already has an Initializing field that the speed and STUN handlers use to stay quiet until the constructor ends. I'll give the start-up handler the same early return rather than detach and reattach the event or add another flag. That keeps one consistent rule. I'll update the field's doc comment and the constructor comment so both say the registry is only read during construction.

Separately, deleting should tolerate a missing value, so I'll pass false to DeleteValue; a user unchecking the box when no entry exists then succeeds quietly. CheckStartUp opens the key with CreateSubKey and never closes it; wrapping it in using fixes that, and the early return false still disposes the key. A test should open the form with a mismatch between the flag and the registry and confirm the Run value is untouched. It should also check that toggling the box afterwards still adds or removes the entry, and that removing an absent entry raises no error.